The dialog classes in this project, including the existing-article dialog, do not build: OK, Cancel and Save are declared as overrides, but the compiler finds no matching base member to override. They should compile, keep their current behaviour and still be overridable by subclasses.

Today Cancel calls EndDialog with 0 and returns NIL. OK saves through oWin before ending with 1. Save returns the result of oWin.SaveAll(). All three are marked override. The base dialog class probably does not declare these members as virtual with these signatures, so the compiler rejects the override modifier. Dropping the modifier would compile but would end virtual dispatch. Marking them new would only hide a member that is not there. Declaring them virtual makes this class the root of the chain, so derived dialogs can still override them. The bodies stay exactly as they are. That includes OK and Save taking different save paths, which this change leaves alone.

The same switch is needed in the other dialogs that override OK, Cancel, Items, Occurrences, SearchRoomAdvanced and the like. A test should confirm the project builds, OK saves and then ends with 1, Cancel ends with 0 without saving, and a subclass override of OK is still called.